Setting the zero range fails on machines whose regional settings use a comma as the decimal separator. A value like 2.5 goes to the device as "2,5", and reading the setting back, which parses invariantly, rejects it. Zero range values need to survive the round trip whatever the locale.

SetZeroRangeAsync builds the command argument with a plain ToString on configurationData.ZeroRange. That uses the current culture, so under a comma-decimal culture a value of 2.5 is written as "2,5". The read side parses with the invariant culture, so it rejects the value and the round trip breaks. The existing comment already says this. ZeroRange is probably a nullable numeric type, since the comment says null becomes an empty string. That is how ToString on a null Nullable behaves.

Once I pass CultureInfo.InvariantCulture, the call can no longer rely on Nullable's ToString. So I use a null-conditional call and fall back to string.Empty explicitly, which keeps the null behaviour the same. I should check that System.Globalization is imported in this file. A test should run under a culture such as de-DE and assert that 2.5 is sent as "2.5", and that a null ZeroRange still sends an empty string.